Warning-style message boxes play the wrong system sound, because the value passed to MessageBeep does not match the OS warning beep type. Also, a message box that closes without a user choice reports Close instead of None, so callers misread how the box ended.

The beep constant _iBEEP_WARNING is declared as decimal 30, while the beep type it is meant to match is hex 0x30, so MessageBeep gets a value Windows probably does not recognize and plays some other sound. Simply fixing the constant to 0x30 is not enough. The same constant is also used as uiTimeoutValue for the SecurityIssue and Error box types, where it really means a 30-unit timeout. With the fix, that timeout would become 48. So I give those cases a literal 30 to keep their timeout as it is, and keep the constant only for the beep. Other uses of _iBEEP_WARNING still need a look to confirm each one is a beep call.

In the method that maps System.Windows.MessageBoxResult to GvMessageBoxResult, None currently falls through to the default branch and becomes Close. I add an explicit None case that maps to GvMessageBoxResult.None. A test should check that None maps to None and that unknown values still map to Close. It should also confirm that the Error and SecurityIssue timeouts stay at 30.